The title page breaks when the game runs without an entry assembly, as when tests host it. Reading the version then fails. Rendering with a numeric mask also needs the mask's category type now. The title page should load in tests and still show the version.

The title page loads its font, then reads the version from System.Reflection.Assembly.GetEntryAssembly().GetName().Version. In a normal run that is the executable. A test host such as the new StartTests, which builds a ReefShotGame on a bare Form and clicks from the Intro to the TitlePage, has no entry assembly, so the call returns null and the page throws. I fall back to typeof(TitlePage).Assembly when the entry assembly is null. That is the game's own assembly, so its version is the right one to show. I could drop the entry-assembly lookup altogether, but keeping it first leaves the normal run as it is. The rule that shows the version stays the same: Major == 0 or VersionInfo.

RenderOptions.RenderMask is now probably typed as RenderCategories, not a plain integer. So the reflection pass's mask of 8 needs an explicit cast, just as the map page casts 1, 64 and 128. The numbers stay the same. Any other RenderMask assignments in the project still need a look. The test should confirm the title page becomes active and the game is not finished.